The filter tests learn which questions the open book shows by flipping through every page and reading the two question panels on each one. This is slow, it depends on page turning behaving correctly, and it cannot notice a page that was never shown. The tests should instead get the filtered question list straight from the database query the pages load from. They should also confirm that the first spread's two panels agree with the start of that list, so filter assertions stay fast and trustworthy.

Right now the Gösterilenler helper loops over db.YaprakSayısı leaves and calls Bebek.YaprakDegistir for each one. On every leaf it collects SoruYalniz from SoruTaslak1 and SoruTaslak4 when they are not hidden, then flips back to leaf 0. So the list it returns depends on page navigation and on hide logic. A bug there would either show up as a false filter failure or get hidden altogether, and flipping every leaf gets expensive on large books. The list the pages are filled from is db.StrKomutTabanAcma, so I plan to run that query myself with " ORDER BY Yer" on db.KomutX.Connection and read the Soru column in order. I stay on the UI thread through Arayüzden because the connection is probably shared.

Trusting the query alone would hide mismatches with the screen, so I add a few assertions. The row count has to equal db.SoruSayısı. After Bebek.KitapBaşınaGit, panel i, for i from 0 to 1, is visible exactly when i < liste.Count, and when visible it shows liste(i). This covers the edge cases of an empty filter result and a single result, where the second panel must be hidden. The return value keeps the same comma-joined format, so existing callers should not need changes. I still need to check that KitapBaşınaGit leaves the book on the first leaf the way the old reset did, and that ordering by Yer matches how the pages lay out questions.